The page-distribution code in the main form is very hard to follow. The helper routines it relies on carry opaque names that say nothing about what they do. That covers the routines that cut connections between components on different pages, build the list of components to move, group a cluster, copy texts to a new page, add transition stubs and re-route lines. The field holding a page cluster's bounding rectangle is just as unclear. Anyone debugging distribution has to look up every call. I want these given descriptive names everywhere they are used, with no change in behaviour.

The distribution routine in MainFrame does its work through calls into DistributePagesHelpers. It detects connections that cross a page boundary (by comparing the floor of each component's right edge divided by holding_x). It collects the components of each cluster and keeps the first cluster in the original circuit. For later clusters it copies the circuit, groups the members, carries global objects and the source component's texts across, and then places labelled interruption stubs for wires and plug references. None of this logic is wrong. The trouble is that the helpers are named _f5407_, _f22d2_, _f22d1_, _f22cb_, _f22cc_, _f22cd_, _f22ce_, _f22c8_ and _f5404_, and the cluster rectangle is _f5403_. Reading the call sites alone gives no hint of intent.

I am giving each symbol a name that matches its role at the call sites. _f5407_ becomes HandleInterruptionOfConnectedObjects, since it runs exactly where a connection spans two pages. _f22d2_ fills out_ClMove_Components from a cluster, so it becomes Calc_move_comps_lst. _f22d1_ returns the group parent stored in group_parents, so it becomes GroupClipClusterObject. _f22cb_, _f22cc_ and _f22cd_ become InsertAttributLink, CopyIdentTextToCluster and CopyDesignationTextToCluster. _f22ce_ returns a stub component and reports through x_set or stub_right, so it becomes AddInterruptionPoint. _f22c8_ is used to test whether a component's parent is among the moved components, so it becomes ParentInCluster. The line re-router becomes AdjustLine, and the rectangle becomes Bounding. I could add comments at each call site and leave the names alone, but that would not help anyone calling these helpers from elsewhere. Renaming the declarations fixes every reader at once.

This is a rename only, so it has to reach every reference or the build breaks. PageClusters.Bounding is read and assigned in the cluster-building code of at least two other files and in the lookup that matches a component to its user cluster. PFDCanvas also calls the line-adjusting routine directly, so it needs the new AdjustLine name. In MainFrame that routine is reached as DistributePagesHelpers.AdjustLine. Probably it is the same routine exposed through both types, but I still need to check how the two relate. Further call sites elsewhere in the project need a search as well.

One edge case needs care. The cluster-building code calls Combine directly on the rectangle stored in the cluster. If the rectangle type is a value type, that in-place mutation works only because the member is a field. Turning Bounding into a property would quietly make Combine act on a copy and shrink the page ranges. So Bounding stays a field with the same type and accessibility, and only its name changes. Signatures also stay as they are, including the out parameter of AddInterruptionPoint, the boolean flag passed to it, and the trailing boolean of InsertAttributLink, so no argument shifts position.

The border rule in the parent-collection loop keeps its exact comparison. A parent whose centre X is less than or equal to Bounding.Left, or greater than or equal to Bounding.Right, is skipped, so a parent centred exactly on the border stays where it is. The same holds for the page-crossing test and the rule that wire references win over plug references.

A test should distribute a circuit that spans several pages and confirm the output matches what the code produced before the rename. That means the same number of circuits, the same components per page, the same interruption stubs and labels, and the same re-routed lines. It should also cover a parent centred exactly on a cluster edge, and the single-sheet path where clusters are merged with Combine, to catch any accidental change in how Bounding is stored.